Model objects in the NSX Policy bindings break the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes the list references. Two instances that compare equal can therefore get different hash codes, and lookups in dictionaries or hash sets keyed on these models miss. Hash codes should be consistent with Equals for list-valued properties across the model classes.

In this class GetHashCode starts from base.GetHashCode() and mixes in each member with the usual multiply-by-59 pattern. For ExcludedIps, Cidrs and Ranges it adds the list's own GetHashCode, and that hash is reference-based. Equals compares these lists with SequenceEqual. The comment at the top of the method admits the two disagree, so equal instances built from separate but identical lists usually hash differently. The same pattern and the same warning comments appear in many sibling models (AffectedResources, ComplianceNames, Pools, Monitors, Results, Members, Rules and others), so I am fixing every one of them the same way and deleting the stale comments.

The fix folds each element into the running hash in order, with the same factor of 59. A null element contributes 0, and a null list still contributes nothing, as before. Order-sensitive folding matches SequenceEqual, which is also order-sensitive. I am not using a set-style hash, because that would collapse different orderings without breaking the contract either way. AdditionalProperties is still hashed by reference. I think that one needs a separate look against how Equals compares it, and I won't claim it is fixed here.

Tests should build two instances with distinct but equal lists and assert equal hash codes. They should cover null elements and null lists, and include one dictionary lookup that now succeeds.